Saving a quick-choice button in the web radio window does not always store what pressing Seleziona would actually play. On the Kiirtan page with the BhAva DevatAti box checked, the first save into a fresh quick-choice file stores the highlighted grid row instead of BhAva DevatAti. Later, on the Web Radio page, where the box is hidden but may still be checked, the save stores BhAva DevatAti instead of the selected station. A quick-choice button should always recall exactly what Seleziona would pick, whether or not the file exists yet.

The button handler builds Memorizzare in two places, one inside each branch of the IO.File.Exists check on SceltaRapida.irt. The two copies disagree. The branch for an existing file checks only chkBhAvaDevatAti.Checked and never looks at which of the two grid pages is active. So on the Web Radio page, where the box stays checked but is hidden, it stores "BhAva DevatAti§" plus pbtTipologia instead of the selected station. The branch for a new file never looks at the box at all, so on the Kiirtan page it stores the grid row even when BhAva DevatAti is what Seleziona would choose.

I will compute Memorizzare once, before the file-exists check, and have both branches use that value. The rule follows Seleziona. BhAva DevatAti is stored only when the box is checked and rdbKiirtan is the active page. Otherwise, on the web radio or Kiirtan page, the value comes from the grid's selected row. On the files page it is txtFile.Text. Patching the new-file branch to match the other copy would keep the duplication and also keep the Web Radio bug. One value computed in one place cannot drift apart again. The reading of the existing line and the rewriting of slot pbtNum stay as they are. The grid access through SelectedRows(0) is unchanged, so it still assumes a row is selected.

The test should start with no SceltaRapida.irt, open the form with Tipologia "1", check the box and press btn1. It should then expect "BhAva DevatAti§1" in the first field. Next it switches to Web Radio, leaving the box checked, selects ".113FM The Lounge" and presses btn2. The first two fields should then be "BhAva DevatAti§1" and ".113FM The Lounge§0". Because the test creates this file, the harness's list of program files needs SceltaRapida.irt added, probably so that it is cleaned up between tests.